Each test class that drives the player currently carries its own copy of two small helpers. One seeds a run with saved player prefs. The other splits the transcript into what each "screen" command printed. The copies have drifted apart. One splitter ignores CRLF line endings, one keeps a trailing newline on each dump and the others drop it, and the prefs writers treat a trailing comma differently. I want one shared way to start a run from saved prefs and to read the screen dumps, so every test class behaves the same on every platform.

In this test class there are two private helpers besides Count. WithPrefs creates a PlayerRun and writes playerprefs.json into its DataDir, wrapping the given entries in braces after trimming a trailing comma. Screens uses Regex.Split on "> screen" followed by an optional carriage return and a newline, skips the leading chunk, and cuts each piece at the next "\n> " prompt. Another test class has its own Screens, which splits on the literal "> screen\n" and so finds nothing when the output has CRLF endings. Its WithPrefs prepends the firsttime.welcome entry and writes the file directly, without any comma trimming. MapTests has a third variant, Screen(output, n). It splits on "> screen" with no newline at all, asserts there are enough parts, and appends "\n" to the result. That makes three subtly different parsers for the same transcript format.

The root cause is simple: how to seed a run and how to read its output belong with PlayerRun, but each test class reinvented them. I'll give PlayerRun a constructor that takes the prefs entries and writes the file, keeping the TrimEnd(',') behaviour so callers can pass strings that end with a comma. I'll also give it a public static Screens that uses the CRLF-tolerant regex from this class. I'm keeping an explicit parameterless constructor so plain new PlayerRun() keeps working, including in tests that only touch Env.

I could have moved the helpers into a shared base class for the tests. Putting them on PlayerRun is more direct, though. The prefs constructor is about how a run starts, and Screens parses exactly the transcript that Run returns. In the other class, WithPrefs can stay as a thin wrapper that prepends the welcome flag and calls the new constructor. That keeps those call sites unchanged.

The one real behavioural choice is the trailing newline. MapTests appends "\n" to each dump and the other two splitters do not. I'll make the shared Screens append it, so MapTests' Screen can become a one-line index into the array, Screens(output)[n - 1]. For this class that means every dump now ends with a newline. The assertions here are Contains and StartsWith against screens[i], so an extra trailing newline does not change them. The other class's assertions probably behave the same way, but they still need a look. One thing MapTests loses is its Assert.True guard, which printed the whole output when too few screens appeared. An out-of-range index will now fail with a less helpful message. I'll accept that for now and keep it in mind if debugging those failures gets painful.

Here, the work is to drop both private helpers and the System.Linq import, which only Screens needed. I keep System.Text.RegularExpressions because Count still uses Regex. Then I switch the WithPrefs call sites to new PlayerRun(prefs) and the Screens calls to PlayerRun.Screens. PlayerRun itself gains the System.Linq and System.Text.RegularExpressions imports.

As for tests, the existing scenarios in all three classes should keep passing unchanged. That is the main evidence the shared helper matches what each class expected. Beyond that, it would be worth pinning down that Screens splits a transcript with CRLF endings into the same number of dumps as one with LF endings. Each dump should stop before the next prompt and end in a newline. A prefs string with a trailing comma should still produce a well-formed JSON object.